The village scene builder keeps its own private helper for making labelled buttons, and the editor's scene setup has a second, near-identical copy. The two copies do the same work. The village copy returns the new button object. The editor copy returns nothing, and its parameter is named as if it always took a canvas. Any future tweak to how these generated buttons look or are wired would have to be made twice, and the two would drift. I want a single shared way to make these buttons, used by both the editor scenes and the village scenes, with no change to the buttons that get built.

Right now the village scene builder has a private ButtonTo of its own. It creates a GameObject with RectTransform, Image and Button, parents it under the given object without keeping world position, and hooks the action onto onClick. It then adds a child named "Text" whose Text shows the button's name, and returns the button object. The Scenes class has a private ButtonTo with the same body. That one takes its parent as "canvas" and returns void. The village code uses the return value in several places: it keeps the goals button, reads the Button component for m_ButtonQuests and m_ButtonRankup, and adds a UITutorialStateHandler to the guild button. So the shared version has to return the GameObject.

The duplication exists because each class has its own private copy. Apart from the return type and the parameter name, nothing else about the two differs. I'll keep the one in Scenes, since that is the editor's own wiring. I'll make it internal so the village code in the same assembly can reach it, and give it the village version's shape: a generic "parent" parameter and a GameObject return. Then I delete the village copy and point every call in the village builder at Scenes.ButtonTo.

I could have gone the other way and moved the helper into the village class, or into some new utility class. The village scenes are the later, more specific consumer, though, and Scenes already owns the other scene-building basics like the camera setup. Moving it into Scenes keeps the dependency one-way: the village code leans on the general scene code, not the reverse. Internal rather than public is enough, because both callers probably live in the same assembly. I should still confirm that, because if the village builder sits in a separate assembly, internal would not compile.

Changing void to a returned GameObject does not break the existing callers in Scenes. They just drop the value. Renaming the parameter from canvas to parent only matters if some caller passes it by name. I doubt any do, but a quick search is worth it. The body stays exactly as it was, and because the two copies matched, the buttons the village builds come out the same. That means the same child layout, the same "Text" label showing the name, and the same listener.

Beyond these two files, I need to check that no other class had its own copy of ButtonTo, or was calling the village one through reflection or some other route. The village file's private Field helper stays where it is, since only that file uses it.

A test should build the village scene and check that the bottom bar still has ButtonGoals, ButtonMine, ButtonChallenge, ButtonOptions, ButtonQuests and ButtonGuild. Each should have a Button, and the Text child should show its name. It should also check that m_ButtonQuests and collections.m_ButtonRankup refer to the Button components that were made, and that the guild button carries the tutorial handler set to Village_ButtonGuild. Clicking a generated button should call its action, for example invoking onClick on ButtonShop reaches Button_OpenShop. A matching check on one editor-scene button would show that the change to the shared helper did not alter its output.